When the device editor opens detailed setup for a recorder, it cannot fill in the recorder's schedule and related settings from the recorder's settings .BIN file. The schedule-reading code expects to read values by property kind with out parameters, sometimes passing a leading unit index. It also needs to read MAC-style byte values. The property store does not accept calls in that form. The store should accept these reads and the matching writes, so the schedule (recording days, event ranges, post-record time) can be read back from a saved file.

Today the property store reads values through an integer id, one or two indices and a ref parameter that the caller must initialise. The recorder-file reading code is written to call GetValue with a PropRecKind and an out parameter. It uses a one-index form, a two-index form, and a three-index form whose first index is a per-unit index that is always 0 and that the store has no place for. It also reads byte arrays, which SetValue(byte[]) stores as a dashed hex string. None of those overloads exist, so that code has nothing to bind to.

I'm adding thin overloads that forward to the existing integer-id ref reads. Each one sets the out value to the type's default first (0, false, or the empty string), so a failed read gives that default and the return code passes through unchanged. The unit-index form drops its first index. The byte[] read takes the stored string and converts it with ConvertMAC.ToByteArry; an empty string gives six zero bytes. I also add matching SetValue overloads, including one with a unit index that it ignores. An overload with PropRecKind and one index can clash with existing ref calls, probably because the enum gets matched to the new overload first. So existing callers such as the CAMERA_MODEL reads should cast to int explicitly.

The test should save a real settings file through DataFileNx30v20x and read it back through ReadBinFile and GetSchedule. It should pin down several things. A Regular value of 1 reads as that day on. A value that is neither 0 nor 1 still reads as on but clears IsScheInput. TimerEndHour slot 4 lands in event range 2. PostRecTime comes back as the event recording time.